Several on-model tool tests repeat the same boilerplate to pick a face or edge of the opened block: fetch the body node, list its edges or faces, take a bounding box and pick at its middle. This duplication should be collapsed so each test reads as one intent-revealing line.

In the Length/Radius test I currently cast the tree's first body node to EntityItemNode, fill an edge list through PsUtility.GetEdgeList, take the bounding box of edges[0], and pass the box centre together with a Pair of that edge and the body to ToolsOnModelTests.Pick, expecting exactly one pick. The same body-and-box dance appears in the Draft Angle test for face 5, and the top-face lookup is copied in other tests. I'll replace the block with a single call to MeasuringToolsOnModelTests.Pick on MeasuringToolsOnModelTests.Edge(document, 0), a helper that probably packages the entity, its body and the box middle.

The assertion must still expect 1 pick, and the pixel count below it stays untouched. Once this is done, the usings for List, Pair, CybeLor and Drivers in this file may become unused and still need a look. The helper should keep picking at the box centre. For an edge, that is the same point as before. For Draft Angle's face 5, the earlier code picked at zmax, and the flat box makes that equal to the middle.